The FamilyInstance helpers for insulation, lining and MEP fitting classification are all extension methods. So they show up in member completion on every FamilyInstance, and anything that imports the RevitCommon namespace can call them as if they were instance members. We want them to be ordinary static helpers, called through their class with the instance passed as an argument. That keeps the FamilyInstance surface clean and avoids confusion or clashes with other extensions or API members. Behaviour must not change.

Today, HasInsulation, GetInsulation, RemoveInsulation, HasLining, GetLining and RemoveLining take the FamilyInstance as a `this` parameter. In the companion file, IsMepTee, IsMepElbow, IsMepTap, IsMepCross, GetTeeBranchConnector, GetMepPartType, GetPrimaryConnector and GetSecondaryConnector do the same. The bodies are fine: they switch on the BuiltInCategory from instance.Category.Id, or on the part type from the symbol. The need is purely about how the methods are exposed. I could rename them or move them to an internal class, but dropping the `this` modifier is the smallest step. It keeps every name, signature and doc comment, and only changes the calling form.

The catch is that these methods call each other in extension style. RemoveInsulation calls instance.GetInsulation(), and IsMepTee and its siblings call fi.GetMepPartType(). Once the modifier goes, those calls will fail to compile unless some other extension with the same name still resolves. That needs a look. They probably must become explicit class-qualified calls. fi.AssertValidElement is a separate helper and is only affected if it loses its modifier as well.

Every external call site across the solution that uses instance.HasLining() or a similar form also has to be rewritten. The compiler will find them, so a full build is the real check. For tests, I want to pin down that results are unchanged when the methods are called statically. HasLining should still return false for categories other than duct fittings. GetInsulation should still give null for a missing or invalid id. RemoveLining should still throw ArgumentNullException on null, and the remove methods should still need an open transaction.